When a client whose IP isn't in the extended remote service's trusted-IP list asks for the permissions variable, building that reply fails instead of sending a result. Untrusted clients should get a permissions string of all zeros, with the usual length, so the exchange keeps working.

When the event mask includes iPermissions, the code looks up ProtocolManagement.Instance.ExtendedRemoteServiceTrustedIPs[GetRemoteIP()] and loops over the entries. Each one becomes "2" for Allowed, with other characters for the other flag values. The lookup uses the indexer with no prior check, so a remote IP that isn't a key throws, probably KeyNotFoundException. The permissions string is then never built. I'll check first with ContainsKey and keep the existing loop as the else branch, so trusted clients see no change.

For the untrusted case I need a string the client can parse like a normal one. I'll add one "0" per name in ExtendedRemoteServicePermissionsFlag, counted with Enum.GetNames, so the length follows the flag enum. That assumes trusted entries also have one permission per flag, which I should verify. I'm using ContainsKey rather than catching the exception so the expected case doesn't rely on exception handling. A test should send the permissions variable from an unlisted IP and check that no exception occurs and the result is all zeros with length equal to the enum count. It should also check that a trusted IP's string is unchanged.